The renderer exposes two names for setting the current colour from an integer. One is SetColorFromInt. The other is SetColorFromBits, a one-line alias that only forwards to SetColorFromInt. Drawing code uses both without any pattern, sometimes inside the same method, as in GameScreen's HUD frame drawing. That makes readers wonder whether the two calls differ. I want one colour-setting name used everywhere, and the redundant alias retired from the renderer so the two names cannot drift apart again.

CustomGuiRenderer has a section for "other names callers use." In it, SetColorFromBits(int rgb) does nothing except call SetColorFromInt(rgb), so the two are behaviourally identical. In GameScreen.DrawHudFrame the frame fill, the band at ScaledHeight / 7 * 5 and the thin divider lines all go through SetColorFromBits. A little further down the same method calls SetColorFromInt(112). The particle loop also colours small particles (Size <= 1) through the alias, using particle.SheetIndex.

I'm collapsing onto SetColorFromInt and not the other way round. It is the real method, and the alias is the wrapper, so keeping the wrapper would still leave two names around. I'll rewrite every call site and then delete the alias line from the renderer. Once it is gone, any caller I miss fails to compile instead of carrying on silently. That matters because the alias is used in many files besides GameScreen: FrameRenderer's divider, border box, plain rect and shape-0 outline, GameScreen3's bars and badge, AutoUpgradePanel's grid and selection border, and MainMenuScreen's server list. Other files probably use it too, so I'll rely on the build to find them.

There are no edge cases in the values themselves. Negative arguments such as -153 pass through unchanged, just as they did through the forwarder. The unusual SetBaseColor(-84) call is a different method, and I'll leave it alone. A rendering test should record the sequence of colour values set during DrawHudFrame and check it matches the current order, including the per-particle SheetIndex colours. The expected result is that nothing visible changes.